In the reading view, text colouring and sharing misbehave in three ways. If the selection ends in a paragraph that isn't tied to an ayah, the ayah I had selected is lost, and colouring or the related action fails. Undo of a colour wipes every stored colour on the whole page, across all books and ayahs, when it should only remove the colours for the current book and ayah. Sharing a quotation crashes when no book is loaded. I want undo scoped correctly, and colouring and sharing to keep working in these cases instead of throwing.

In the selection handler, the code walks the document's paragraphs and, when it reaches the one holding the selection end, sets `ayah = item.DataContext as ayah`. The comment there admits the result is null when the DataContext is not an ayah. That overwrites whatever `ayah` held before, which appears to be a blank instance prepared earlier. Later code probably dereferences it to fill `UserTextColor`, so a non-ayah paragraph probably leads to a null reference. The same assignment exists in a second handler further down. In both places I want to keep the existing value when the cast fails, so I'll use `item.DataContext as ayah ?? ayah`. That is smaller than adding null checks at every later use, and it keeps the blank-instance behaviour the surrounding code seems to expect. I still need to check that the blank instance really is non-null at those points.

The undo branch queries `user_text_colors` filtered only by `page_id` and deletes every match. Its comment says openly that this ignores book, ayah and paragraph. That is too broad, because undoing one colour on a page clears every other colour on that page. I'll add `book_id` and `ayah_number` equality against `UserTextColor` and leave paragraph out, so that undo clears that ayah's colours across all its paragraphs. I'll update the comment to match. Saving once per deleted row stays as it is.

In the share path, `Book` is reloaded with `Book.books_id`, which throws if `Book` is already null. The result can also be null, and `Book.Title` is then dereferenced. I'll guard the reload so a null `Book` stays null, and use `Book?.Title` in the text. The share still goes out, with an empty title, and no exception. Refusing to share would be the other option, but the quotation text is still useful without the title.

Tests should cover these cases. A selection ending in a non-ayah paragraph should keep the prior ayah. Undo on a page holding colours for two ayahs should remove only the targeted ayah's rows. Sharing with a null book, or with a book id that has no matching row, should produce text without throwing.